The admin pages HardwareDownTime and LaneMaintenance have tests only for the signed-in case. Nothing checks what happens when someone opens them signed out, for example after a session expires. The tests should confirm that such a request is sent to the sign-in page at "/" and is not served the page.

The existing tests for HardwareDownTime and LaneMaintenance get a signed-in client through Open; the LaneMaintenance test opens "/Main" with it and then fetches the page. They then check content: the combo items for HardwareDownTime, and the "gpTimeDefVal=7;" script value in the LaneMaintenance page. Neither test checks the unauthenticated path. A change to the access filter could therefore let an expired session reach these admin pages, or fail without a redirect, and no test would catch it. No production code changes here, so this is test coverage only.

I'll add one assertion at the end of each test, so that they stay independent. Each uses a fresh app.NewClient(), which has no session cookie, to GET the page. It asserts that the response's Location header equals "/", the sign-in page. The null-conditional ToString turns a missing header into a clear failed assertion and avoids a null reference error. Comparing Location exactly pins the redirect target, not just the status code. This probably relies on NewClient not following redirects automatically; that still needs a look.